Cancelling a font search does not stop it cleanly. Folders still queued keep being walked after the user cancels. If the cancel comes after the last font file has been found, the form is still told the scan completed. Separately, moving a font file that no longer exists on disk quietly does nothing. It should be reported the same way as a failed move. Users need a cancel that actually ends the search and an honest result for a missing file.

The folder walk checks only Directory.Exists(path) before enumerating, so a cancel on cts does not stop later folders from being walked. I'll add !cts.IsCancellationRequested to that condition. It is cheap and keeps the walking loop as it is. finishFindFonts always calls parentForm.handleSearchResults(true), so a cancel that lands after the last file was found still looks like a completed scan. I'll read cts.IsCancellationRequested once, at the top of finishFindFonts before isFindingFonts is cleared, and pass that value into the BeginInvoke. That way the result doesn't depend on when the UI thread runs the lambda. I still need to check how handleSearchResults treats false, so a late cancel is shown as cancelled.

In the move routine, an exception sets caught and the method returns "Not Authorized" without touching any status or data source entry. When the file is missing, the code currently falls through with caught still null. I'll set caught to a FileNotFoundException carrying fontFile.filePath so the missing file goes through the same early return. Adding a new return string would be an alternative, but callers probably only know "Not Authorized", so I'll reuse it. Tests should cover three cases: a cancel before a folder is walked yields no files from it, a cancel after the last file is found reports false, and a missing file returns "Not Authorized" with its status unchanged.